When several meeting windows are open, picking a question list or answer link adds the link to the wrong meeting. It goes to whichever meeting was opened last, not the one the user is working in. The link should go into the body of the meeting whose window is active, and other meetings should stay untouched.

Right now adxOutlookEvents_InspectorActivate does nothing. Globals.currentItem probably gets set only when an inspector first opens, so it points at the most recently opened appointment. After the question-list browser dialog closes, the code appends Globals.answerLink to Globals.currentItem.Body, which writes into that last-opened meeting even when the user has switched back to an earlier window. The fix is to set Globals.currentItem whenever an inspector is activated, cast to Inspector, but only when its CurrentItem is an AppointmentItem. A mail or other inspector coming to the front must not replace it with something that has no meeting body. I am not hunting for the right item at click time, because the activation event already says which window the user is in. The host test harness has to raise InspectorActivate rather than NewInspector so that it behaves the same way.

While I am here, both browser dialogs are shown modally and never released, so I dispose each one after ShowDialog returns. The test should open two meetings, click through the second one, and check two things: the answer link lands in the active meeting's body, and the first meeting's body still reads "Kick-off of the new project."